The slope geometry service has four robustness gaps. A batch save that fails is logged but swallowed, so the caller still counts those ids as persisted. Updating an existing slope geometry skips the derived fields that a fresh insert computes, so they go stale. Deleting a slope geometry that has no activity link fails outright. Building the summary list crashes when a slope's type or status has no matching picklist entry. Failed saves should surface to the caller, and updates should keep calculated values consistent with inserts. A missing link should not block a delete, and an unresolved type or status should leave that value empty instead of crashing.

The batch import loop calls AddSlopeGeometriesAsync and then appends the slope ids to slopeGeometriesIds. Inside that method the catch block only calls _log.Error and returns, so a failed save looks like success, and the existing comment says exactly that. The fix is to rethrow from the catch with a bare throw after logging, which keeps the stack trace. I'll update the comment at the call site to say a failure now stops the ids from being counted. One consequence: whatever calls the import loop now sees the exception. Whether it handles that properly still needs a look.

In the add-or-update path, a count of zero goes to AddSlopeGeometryAsync. Otherwise the object goes straight to _persistenceService.Update. SetCalculatedFields exists in this file, and I expect the insert path already calls it. That should be confirmed. Calling it before Update keeps the derived fields in step with what an insert would produce. Moving the update into a shared helper would be tidier, but one call is the smallest change with the least risk.

For deletion, FirstOrDefaultAsync on ActivitySlopeGeometries returns null when there is no link, and Remove(null) throws. The current comment even notes that this aborts the whole delete. A null guard is enough, and I'll reword the comment. Only the first link is still removed. I'm leaving that as it is.

The summary builder uses FirstOrDefault against the filtered picklists and then reads .Value directly. Switching to ?.Value lets an unresolved type or status come through as null rather than throwing. Consumers of SlopeGeometrySummary may now receive null Type or Status, so any code that formats or exports these fields probably needs checking for null handling. The per-slope lookups stay as they are.

Tests should pin down four things. A failing batch save propagates its exception and does not add the ids. Updating an existing slope geometry produces the same calculated fields as a fresh insert. Deleting a slope geometry with no activity link still removes the geometry and its location. A slope whose type or status id has no picklist match yields a summary with a null value instead of an exception.